The kitchen crafting script is hard to read and maintain. Its methods use meaningless local names like `num2`, `num4`, `@int`, `int2` and `array2`. They also carry leftovers that do nothing: an unused copy of `costNum` in `pengren`, an unused empty string and a flag assigned `true` twice in `show`, and arrays aliased into a second variable before looping. Please give the locals in `costBtn`, `pengren`, `show_item_combine`, the slot-click handler, `show`, `str_split` and `str_split_int` descriptive names and remove the dead code. Gameplay behaviour and the stored PlayerPrefs keys must stay exactly as they are.

This class drives the kitchen screen. `costBtn` reads the counts of the two ingredient slots from PlayerPrefs and takes the smaller of them as the ceiling for `costNum`. It then steps `costNum` up or down within that ceiling. `pengren` moves `costNum` units from both ingredient slots into the combined slot. `show_item_combine` builds a lookup key from the two slot ids, smaller id first, joined by "|". The slot-click handler returns a slot's id and count to the bag. `show` fills the labels for the current and next kitchen level. `str_split` and `str_split_int` break material strings on "|" and ":". All of this works. The trouble is that the locals read as `num2`, `num3`, `num4`, `@int`, `int2` through `int6`, `chujudic2`, and `array`/`array2`, so every reader has to rebuild the meaning from the PlayerPrefs key strings.

I'll name each local after the key it reads. That gives `item1Num`/`item2Num`, `item1Id`/`item2Id`, `combineId`/`combineNum`, `kitchenLevel` for "建筑厨房", and `nextdic` for the next-level entry. In `costBtn` the selected value is the smaller of the two counts, but it serves as the upper bound on `costNum`. So `maxNum` describes its role, even though it is computed as a minimum. I'll leave `num5` alone, because its meaning is less clear and this pass is about the obvious cases. In the splitters, the second array variable only points at the same array, so I'll drop it and loop over one `split_array`. In `str_split_int`, `num` is really a position counter that decides whether a token is the key, so `index` fits. It still runs alongside `i`. Folding the two together is tempting, but I'll keep the structure as it is so the change stays a plain rename.

Some of the dead code goes too. `pengren` copies `costNum` into `num` and never uses the copy. In `show`, `text` is set to empty, and `flag` is set to `true` twice before the branch. I'll keep a single `showUpgrade = true` guarding `升级按钮.SetActive(true)`, so the branch is still there if a real condition is added later. Before deleting `text` I need to confirm nothing further down in `show` reads it. If something does, it won't compile.

Some oddities stay on purpose. `show_item_combine` calls `PlayerPrefs.GetInt` for both slot counts and discards the results. Those calls have no visible effect, but removing them is a separate decision from renaming, so I'll keep them. The next-level block still overwrites `描述` with the next level's description, and the comments there already document that.

The main risk is a shadowing or collision mistake. In the click handler, each branch of the if/else chain declares its own locals. That lets me reuse `item1Id` there even though `show_item_combine` uses the same name, because the scopes are separate methods. Inside the chain, every branch uses distinct names anyway. In `show`, the local `chujudic` shares its name with its type. That already compiles and I won't touch it. The PlayerPrefs key strings must stay byte-for-byte identical, since saved games depend on them.

No new behaviour is involved, so tests should confirm that nothing moved. Four checks cover it. `costBtn` must never push `costNum` above the smaller of the two slot counts. `show_item_combine` must produce the same ordered "a|b" key whichever slot holds the lower id. `str_split_int` must still treat the first token as the attribute key. Finally, clicking each slot must return the same id and count to the bag and clear the same keys as before.